Uploading a file over FTP fails or writes it to the wrong place when the file name or a remote folder segment contains characters such as '#', '%' or '..\'. Files should arrive on the server with exactly the names given, so they can be found later.

The upload walks the remote folder split on '/' and '\', builds a path segment by segment, issues MakeDirectory for each prefix, and then sends UploadFile to that folder plus Path.GetFileName(file). The segments and the file name are joined raw into what Send probably turns into an ftp URI. Inside a URI, '#' starts a fragment, '%41' is decoded to 'A', and dot segments or backslashes can be normalised away. So a name like "a#b" is cut short, "e%41" becomes "eA", and "..\x" can land somewhere else.

I will percent-encode each folder part and the file name on its own with Uri.EscapeDataString before joining them with '/'. Encoding the whole path at once would also escape the separators, so that is out. The ActionNotTakenFileUnavailable check on MakeDirectory stays as it is. A test should upload files with names like "a#b" and "e%41" and check that the server holds exactly those names with the same bytes. Send itself probably needs a look to make sure it does not unescape the path again.